The subtitle editor form's code is full of misspelled or meaningless identifiers: buffor, subtitle_bar_mousedown_video_positon, mouse_not_moded_vista_tooltip_bug_x/y, writing_update_timer_pomint, and form event handlers still named hl_Load, hl_FormClosing and hl_Shown although the class is SubtitleEditorForm. Related files have quicksearc, lenght, XXX_pom and a field called TimeSpan. These names make the code hard to read and search. Please give them clear, correctly spelled names. The editor must behave exactly as before, and saved user settings must keep loading.

Today the gradient setup draws a LinearGradientBrush into a 201×1 bitmap named buffor and copies each pixel into color_gradient. The subtitle bar drag math adds an offset to subtitle_bar_mousedown_video_positon, which MouseDown records from video.CurrentPosition. The tooltip workaround compares e.X and e.Y against mouse_not_moded_vista_tooltip_bug_x/y and calls SetToolTip only when the mouse has really moved. The edit box handler stores the key it touched in writing_update_timer_pomint so the one-shot writing_update_timer tick can recolour only that subtitle. The Load, FormClosing and Shown handlers are named after "hl", which is still the form's Name. All of this works. The names are the only problem: they are misspelled, or they hide what the value is for.

I am treating this as a pure rename, so every new name must describe the current role. "moded" is a typo for "moved", because the fields hold the last mouse position. "positon" becomes "position". writing_update_timer_pomint holds a subtitle key, so I call it writing_update_timer_subtitle. The handlers become SubtitleEditorForm_Load, _FormClosing and _Shown, which follows the usual WinForms pattern of class name plus event name. In nearby files I do the same: quicksearc becomes quicksearch, lenght becomes length, and the caught exceptions lh and jl become ex. The min and end variables in the subtitle bar scan become run_id and run_start, and I update the comment that mentions min. XXX_pom becomes shown_counter. The int[,] field named TimeSpan becomes timeline_steps, because its old name matches the System.TimeSpan type and makes any line that uses it confusing.

The handler renames only compile if the designer wiring changes at the same time. The FormClosing, Load and Shown subscriptions must point at the new method names. For the text box, the field declaration, the constructor line, Controls.Add, the designer comment and the Name string all move to quicksearch, and both QuickSearch call sites must follow. I still need to check whether anything looks up that control by its Name string. Every other file that reads the renamed fields, above all timeline_steps and subtitle_bar_mousedown_video_position, needs a look so that no stale reference is left.

Some things deliberately stay as they are. The form's Name remains "hl". The settings key Properties.Settings.Default._hl_location_x is also left alone. Renaming a settings property would orphan values users already have saved, so the window location and similar options would reset. That is a visible change in behaviour, which a cleanup should not cause. The comments in German around the timeline drawing are outside this task, and the logic inside every method stays byte-for-byte the same apart from the identifiers.

Because this is mechanical, the main risk is a missed reference or a rename that collides with an existing name. The compiler catches the first. For the second, I check that none of the new names already exists in the partial class, since SubtitleEditorForm is spread over several files. Names like length or run_start could also shadow a field of the same name in those methods.

For tests, the build succeeding is most of the proof. After that I would check by hand that the behaviours these names touch are unchanged. Dragging on the subtitle bar should still seek relative to the position captured at MouseDown. The progress tooltip should update only when the mouse moves. Typing in the edit box should recolour the subtitle once after the timer fires. Quick search should react to typing and to button4. Closing and reopening the app should restore the saved window location, which confirms the settings keys still match.